PersonalStrategyItem still fetches its player and main data from DataHouse using the old theManagerThirdParty.eDataType keys and the one-argument GetObject call. The rest of the UI is moving to a single table-based key scheme with an explicit index. This class should follow the same scheme, so that its lookups resolve against the same stored objects as every other screen and keep compiling once the old keys are retired.

Right now the class makes three DataHouse lookups. The constructor gets appDataPlayer, and the refresh path gets appDataMain and then appDataPlayer again. Each one casts theManagerThirdParty.eDataType.CDataPlayer or CDataMain to int and passes only that key. Other UI classes (UIPlayerExtentionPopup, TeamLineUpBacknumberChange, TeamMembersItem) are moving from their own mix of theDataManageType, eDataType and appCommon.eDataType keys to eTableData entries with a second argument of 0. If this class keeps the nested enum, it probably ends up reading a differently keyed slot, or it breaks when that enum goes. So I'll switch the player lookups to eTableData.eTable_Player, 0 and the main lookup to eTableData.eTable_Main, 0. Using 0 matches every other converted call site, and I assume it picks the single shared instance of each table.

The null checks and their Korean log messages stay as they are. The casts to appDataPlayer and appDataMain also stay, because the table entries should hold the same object types. One thing I still need to check is whether this file needs a using directive for eTableData's namespace. The other files reach it through appCommon, which might already be imported here. I also want to search for any other uses of theManagerThirdParty.eDataType that could be left behind. A useful test runs with player and main data loaded and confirms that both lookups return non-null objects and that the player name and position fields fill in as before.